The patient grids in the Cyvinia and Galvevia forms bind through their BindingSource with no data type known up front, and their text columns size to cell content, so the columns fit the content rather than the width of the grid. The grids should bind with a known schema and spread their columns across the available width.

Right now bsPazienti is only given a CurrentChanged handler in the initialization code, with no DataSource type, so until real data arrives the grid has no schema to bind its DataPropertyName columns against. Every column built by the Colonna helper uses AutoSizeMode AllCells. That sizes each column to its widest cell, so the columns track the content instead of the width of the docked grid. I'm setting bsPazienti.DataSource to typeof(Beans.Paziente) before the handler is attached. That gives the binding source a typed list, so binding has the schema from the start. I'm switching Colonna to Fill so the columns share the grid width.

Since the change sits in Colonna, every column that goes through the helper changes at once. The sibling Cyvinia form and the Galvevia form with bsAssistiti and Assistito59Bis get the same treatment for consistency. One side effect of Fill: with many columns they may be squeezed, so MinimumWidth probably needs a look. A test should confirm the grid shows its columns before any data is loaded and that they fill the grid when it is resized.